The HID device manager has no way to list the devices that match a vendor and product ID, where 0 matches any, without opening them. Callers such as the SDK's connect path and the tests need that list so they can pick a device and then open it by its path.

Right now HidDeviceManager initialises hidapi, and it keeps stored enumeration lists that it frees before hid_exit. Nothing in it hands callers unopened HidDevice objects. I plan to call hid_enumerate with the vid and pid cast to ushort. I walk the linked list with Marshal.PtrToStructure<HidDeviceInfo> and build each HidDevice with a zero handle. The walk stops at a null next pointer or at MAX_DEVICE_COUNT. A null enumeration returns an empty list. The new HidDevice.Connect opens the device through hid_open_path on the info's path, and that path points into native memory. So I can't free the list right after copying the nodes. Instead I add it to devicesEnumerations, which the existing cleanup frees before hid_exit.

One alternative is to copy each path into a managed string and free the list at once. Keeping the pointer matches how HidDevice already stores the info, so I keep the pointer. The cost is that every search adds another retained list until cleanup. A test should check that zero vid and pid enumerate everything and that a device from the list can be opened after the search returns. The simulated hidapi stub and the SimulatedBase connect path probably exercise this.